Several helpers for the time-off and benefit line vectors, plus one string helper, have parameter names and comments that mislead readers. The vector accessors call their argument "vectorAlloc" even though they reinterpret it as the value storage, the allocator or the end-of-storage slot. The string assign operator calls its string "stream". Some comments also name the wrong function, leave out how the benefit-line growth rule treats the requested count, or describe a cleanup step incompletely. Make the names and comments match what the code does, without changing behaviour, so the code can be maintained with confidence.

The accessors TimeOffLineVectorValuesConst, TimeOffLineVectorAllocatorConst, TimeOffLineVectorEndOfStorageConst and their BenefitLine counterparts all take a pointer to a `_Vector_alloc` block. They return it cast to `_Vector_val`, cast to `_Wrap_alloc`, or offset by 8 and cast to a pointer-to-pointer. DestroyTimeOffLineVectorAlloc and DestroyBenefitLineVectorAlloc take the same pointer and do nothing. Every one of them names the parameter "vectorAlloc". That suggests an allocator object, but the code treats the address as the base of the vector's storage block, from which the values, the allocator view and the end-of-storage field are reached. I am renaming it "storage" in all of them. The same base address then reads the same way whichever view a function returns.

StringAssignOperator has the same kind of problem. It takes a `std.basic_string*` named "stream", and its summary says it returns "the stream" that StringAssign gives back. No stream is involved: it passes a count of 1 with _Ch to StringAssign and returns the string pointer. I am renaming the parameter to "s" and correcting the summary to say "string". Other files are getting similar treatment, with bare "a" parameters becoming "target", "allocator", "pair", "iterator", "str" or "vector". That is a good reason to fix these too rather than leave one naming style here.

Three comments are wrong or incomplete. The summary on InitTimeOffLineVectorStorage says TidyBenefitLineVector checks the empty state. This is the time-off vector, so it should say TidyTimeOffLineVector. The summary on ConstructTimeOffLine says the finally block "calls delete on target". That sounds like memory is freed if CopyConstructTimeOffLine throws. It is the placement delete, which does nothing, and the comment should say so. Before writing that, I look at the finally block again to confirm that this is what it calls. This summary also covers the Alt, WithAllocator and ViaAllocator variants and the BenefitLine set, so the correction applies to all of them.

The GrowBenefitLineCapacity summary says capacity 4 grows to 6 and capacity 1 "stays at 1". That leaves out the requested count. Growth by half can only be a floor: the result should be the larger of the grown capacity and _Count, and just _Count when adding half would pass the value BenefitLineVectorMaxSize returns. With capacity 1, half rounds down to 0, so the grown capacity stays 1, and any _Count above 1 is returned as is. I check the new wording against the method body before settling it, since a comment that overstates this rule is worse than none. The summary points to GrowTimeOffLineCapacity as sharing the rule, so that comment probably deserves the same look.

I considered changing these casts into named offsets or helper structs. That would change code people read as a faithful layout and adds risk for no behavioural gain. Renames and comment fixes keep every return value and offset, including the +8 for end of storage, exactly as they are. Callers pass arguments by position, so renaming the parameters should not affect them. I still search for any named-argument use of "vectorAlloc" or "stream" on these methods to be sure.

No behaviour changes, so existing tests should pass untouched. A test worth having would pin down what the new growth comment claims. For GrowBenefitLineCapacity, capacity 4 with a small count returns 6. Capacity 1 returns _Count whenever _Count is above 1. A count near the limit returns just that count. A second check could confirm that the end-of-storage accessors return the base address plus 8.